Footnote descriptions come out wrong when the footnote marks in the body text are not in the same order as the labels in the footnote text. Each footnote should get the description that follows its own label, whatever the order of the marks, so that users see correct footnote content.

All walks the footnote marks and, for each one, finds the mark's trimmed text in the description text. It then takes everything from the end of that label up to the next label match of Formatter.RegexLabel, or up to the end of the text. The search starts at a running position that moves forward after each note. That position exists so that repeated label texts resolve in order. But it assumes the marks arrive in the same order as the labels in the text. When a later label is handled first, the position moves past an earlier label, and that label is then never found or is matched wrongly. A miss from IndexOf returns -1, which then feeds the substring offset.

I will drop the running position and search the whole text for each label. That gives up the in-order handling of duplicate label texts, since a repeated label now always resolves to its first occurrence. Labels are probably unique, so that is acceptable. The comment needs to say why. Tests should cover marks in reverse order against labels in forward order, with each footnote still getting its own description. They should also cover the last label running to the end of the text.